When automatic holes are being updated after a drop and the user presses Stop in the hole-update progress dialog, the result should be consistent. The old automatic holes should stay removed, no new hole should be drilled, and the progress dialog should close. A cancelled update must not leave a half-drilled part or a dialog left open.

The update flow in Fasteners.Placement.CreateHolesOnDrop removes the existing automatic holes on the affected part and then drills the new ones while dlgUpdateHoleProgress is shown. Pressing btnStop partway through probably does not end that loop cleanly. Some holes may still get drilled after Stop, the old holes may be restored, or the dialog may stay in Application.OpenForms. I want the stop path to break out before any further drilling, skip any re-creation of the removed holes, and always close and dispose the progress form, even when the stop is handled by returning early from the loop. How far the current code gets after Stop still needs a look.

A test should cover the earliest possible stop. It drops on a hole so that "Lower" has automatic holes, then drops again on the bottom face. A one-millisecond WinForms Timer stops itself and then clicks btnStop as soon as the dialog appears. Afterwards AutomaticHoles for "Lower" should be empty and no dlgUpdateHoleProgress should remain open. A timer is needed because the dialog is probably shown modally, so the test cannot click Stop from straight-line code.